When a world or a gadget costs resources, pressing its buy button only raises an event carrying the title, the item and the resource list. Nothing in the game shows that to the player, so there is nothing to confirm and the purchase cannot be finished from the UI. The world tests get around this by calling the purchase check directly, which hides the gap. Buying should instead open the usual message box. It should list what the item takes, spend nothing until OK is pressed, and then run the purchase. If resources or gems are short, the normal refusal should follow.

Right now ResourceManager.ShowConfirm fires confirmShownEvent with the title, the item and the required list, then calls ToggleConfirm(true). ToggleConfirm fires confirmToggledEvent. Whatever was supposed to listen and draw a dialog is not doing it for the player. The world tests show the workaround: they subscribe to the event to capture the WorldItem, press buy, and then call WorldManager.PurchaseWorldCheck themselves. One test even skips the buy button entirely. That tells me the confirmation step is missing, not merely untested.

I plan to build a Message for the existing UIMessage box inside ShowConfirm and drop both events. The content is one line per required resource: the amount plus the localized plural name. After those comes the gem or coin cost's amountFullString, but only if the item has a cost. The confirm callback dispatches to GadgetManager.PurchaseGadgetCheck or WorldManager.PurchaseWorldCheck depending on whether the item is a GadgetItem or a WorldItem. I prefer this to a dedicated confirm panel because UIMessage already handles titles, OK and follow-up messages such as the quick shop.

ToggleConfirm(false) needs care. It should hide the box only if our confirmation is still the message currently shown. Otherwise a later close could dismiss an unrelated message, such as the refusal that replaces it. I keep the last confirmation in a private field for that check.

For the world test, pressing buy should show a message titled "New World" whose content is exactly "50 Wood\n30 Stone\n10 Metal\n100 Gems". Gems must be unchanged at that point. Clicking OK should unlock the world, take 100 gems and zero the resources. For the short-of-gems case, clicking OK should leave a QuickShop-format message showing and spend nothing. The gadget test changes the same way: it takes the item from GadgetManager.selectedGadget, checks the "Technology" title and that the content contains the cost, expects a "Not Enough" refusal, then tops up and buys again through OK. Any other subscribers to the removed events probably need to be checked too.